The About window offers nothing but an OK button. A user has no way to copy the about text or send diagnostics from it, though the view model already exposes both actions. The dialog should offer Copy and Submit Diagnostics next to OK, so that support can get version and diagnostic details without retyping them.

Today AboutWindow fills itself through DialogLayout.Fill with a title, the bound TranscriptionContent text, and one OK button. That button sets AboutViewModel.Result and IsDone, and it is both the default and the cancel button. AboutViewModel exposes CopyToClipboardCommand and SubmitDiagnosticsCommand, but nothing in the window reaches them. So I am adding two DialogLayout.CommandButton entries in front of OK and binding them by nameof. That follows what I am doing in the other dialogs, such as Personal Files and Pool. Binding to the commands keeps the behaviour, and any CanExecute gating, in the view model. Click handlers in the window would duplicate that logic. OK stays as it is and keeps the default and cancel roles, so Enter and Escape still close the dialog. I will also update the class summary.

A test should open the window with an AboutViewModel as its DataContext. It should check that the Copy and Submit Diagnostics buttons invoke their commands, and that OK still sets Result to true and IsDone.